Scripts throughout the lab code check whether an object is being dragged by comparing Lab3D.mouseState against the bare number 1. Nothing at the call site says what 1 means, which makes it easy to misread or to pick the wrong value. The mouse-state checks should read by name, such as "mouse down", and behave exactly as they do now.

In this class, the drag test appears twice. One is in the block that turns gravity off and clears motion while the object is dragged or while isTalmeRel holds. The other is the early return in UpdateTransFormForLink. Both pair a layer check against KX0HrYNeb(2812) with Lab3D.mouseState == 1. The glassware and container scripts use the same pattern: the beaker, the flask, the dish, the wide-mouth bottle and TieDing_S. Some of them also skip dragged linked objects when summing mass. Their comments still say "mouseState is 1". So the change can't be made in one file alone. A MouseState with a MouseDown member has to exist, or the project won't compile, and every comparison against 1 has to move to MouseState.MouseDown.

I'm choosing a type instead of a named int constant. With a type, the compiler rejects any comparison I miss, and the remaining files get found that way. I still need to check where mouseState is assigned. MouseDown has to line up with whatever currently sets 1, and the other states need to be checked the same way. A test should confirm that gravity is off and the link update returns early only while the object is in the drag layer and the mouse is down, exactly as before.